The shared framework code still lives under the `TimberDimensions.Framework` namespaces, a name tied to one plugin, even though the framework is meant to be the common base for the timber tools. Rename the framework namespaces to `TimberFrame.Framework` throughout, so every consumer refers to a neutral, product-independent name.

This file declares the static class `ExtendComponent` in `TimberDimensions.Framework.BaseExtensions`. It imports `TimberDimensions.Framework.BaseFramework.ExternalDatabase` and `TimberDimensions.Framework.BaseFramework.Interfaces`. The plugin-specific root is spread across every framework file: the namespace declarations, including the `BaseExtensions`, `FrameworkExtensions`, `SaveLoadControls`, `DialogControls` and `Senders` sub-namespaces, and the `using` directives that point at them. So the rename has to be done for the whole framework at once. A partial rename would leave `using` lines that resolve to namespaces that no longer exist.

The plan is a plain, mechanical swap of the `TimberDimensions.Framework` prefix for `TimberFrame.Framework`. Sub-namespace paths and class bodies stay as they are. The Tekla and Newtonsoft imports are left untouched. A fully qualified `TimberDimensions.` string in XAML, in reflection, or in serialized type names would still break, so those probably need a grep too. The test is simply that the solution builds with no remaining `TimberDimensions.Framework` references and that extension methods such as `ExtendComponent` still resolve for their callers.